In the orbit camera controller, several option-typed values carry the generic name `matchValue`. This happens in the wheel-pan path, in the retarget helper it calls, in the pinch helper, and in the pointer-move handling. The name says nothing about what the value holds, so a reader has to trace each one back to where it comes from. I want each of these to carry a name that says what it is: the current center animation, or the tracked pointer entry. The code should read on its own, and no behaviour should change.

The controller passes `FSharpOption` values around under the name `matchValue`. In `wheelPan` it is `model.centerAnimation`. The code null-checks it, and when an animation is in flight it hands the option to `retargetPan`. `retargetPan` unwraps it with `.Value` to read `end` and `to` and builds a new target. In the pointer-move switch, cases 0 and 1 each look up `id2` in `model.pointers` through `MapExtModule.TryFind` and store the result as `matchValue`. Case 0 destructures the result into `start` and `buttons`. Case 1 forwards it to `pinch`, which again unwraps `Item1` and `Item2`. Everywhere, the name hides whether we hold an animation or a pointer record.

That naming is the whole problem. The logic is correct, but a reader of `retargetPan` or `pinch` sees a parameter called `matchValue` and has to jump to the call site to learn what it is. I rename the value to follow its source. In `wheelPan` and `retargetPan` it becomes `centerAnimation`, matching the `model.centerAnimation` field it comes from. In `pinch` and in switch cases 0 and 1 it becomes `pointer`, since it is one entry of `model.pointers`, a tuple of start position and mouse buttons.

I considered unwrapping the option at the call site and passing plain `Animation<V3d>` or the tuple into the helpers. That would make the signatures say more, but it changes the parameter types and possibly other callers of these internal helpers, which still needs a check. That goes beyond a naming cleanup, so I keep the option types as they are. I also leave the trailing `unitVar` parameters and the `null` arguments passed for them untouched; only the names change.

One edge case: cases 0 and 1 each declare their local inside their own braced block. Giving both the same name `pointer` is therefore legal, just as `matchValue` was. I still need to check that no variable named `pointer` or `centerAnimation` exists in an enclosing scope of those methods, because C# would reject a local that shadows an outer one. `model.centerAnimation` is a member access, so a local called `centerAnimation` does not collide with it. In `pinch`, the parameter `pointer` sits beside `other`, `otherPos` and `start`. None of those clash.

Every use goes with its declaration: the null checks, the `.Value` accesses and the arguments forwarded to `retargetPan` and `pinch`. All of them sit in the same methods, so renaming the declarations and their uses together covers it. Nothing outside these methods refers to these locals or parameters by name, and C# callers pass them by position. Named-argument call sites elsewhere would break, though, so a quick search for `matchValue:` is worthwhile.

Since behaviour does not change, the existing tests should pass as they are. The two paths are worth pinning down if they are not already covered. A wheel delta that arrives during an active center animation should retarget it, so the new end sits past the old one and the target moves along the view's forward axis. Wheel input with no animation should take the else branch. For pointers, a move on a known id in case 0 should read the buttons correctly. In case 1, a move with a second tracked pointer should compute the pinch scale from the stored start position. An unknown id should fall through to the `break` with no state change.